Rendering 16-bit grayscale images goes wrong when the image data is unsigned. Sample values above 32767 come out as the wrong display value, or fail when looked up in the LUT. Unsigned 16-bit data should map through the LUT at its true unsigned value. Signed images should behave as they do today.

ShortPixelRetriever keeps the DIB's samples as a short array. In the non-LUT-bypass branch of RetrievePixel it indexes Lut directly with this.pixels[offset++]. Because short is signed, any unsigned sample at or above 32768 becomes a negative index. Depending on how the Lut indexer treats negatives, that either throws or reads the wrong entry. The cause is the storage type: the array is short for both signed and unsigned data, so the sign has to come from the DIB. I will read dib.Signed once in the constructor and keep it in a field. Then RetrievePixel casts the sample to ushort before the lookup when the data is unsigned, and leaves the signed path unchanged.

I would rather not switch the array to ushort. The array comes from dib.Pixels, and the signed path still needs negative indices to reach the Lut. The other branch of the if stays as it is and still needs a look. A test should pin down an unsigned 16-bit image holding 0xFFFF and 0x8000, checking that the Lut is read at 65535 and 32768. It should also pin down a signed image holding -1, checking that the lookup is unchanged.